When a downloaded element file ends before the listed satellites do, the update drops or mishandles the remaining listed sets. The last downloaded set can be left unmatched, and later entries in the list are lost. Every listed set should still appear in the output. Matching ones get the new elements, and the rest are written unchanged. This keeps the user's list whole.

The merge loop reads the master list (mst_file1) and the startup/downloaded list (in_file1) in step, comparing tle_key against kidou_key. It runs only while either reader still has data to peek, and the in_file branch is entered only while in_file1 has lines. The old comment says the startup list is always assumed present. That fails when the downloaded file is shorter. Once in_file1 runs dry, the pending master record may share a key with the last downloaded record and never be matched. Master records still held in tle_key may also never be written, because the loop exits when both peeks fail even though a record is still buffered.

I'd rather widen the existing conditions than add a separate drain loop after the main one. The loop keeps going while tle_key exceeds kidou_key and is below the "9999999999999" sentinel, which is probably the end-of-file marker. The in_file branch is entered when tle_key <= kidou_key, so the held key can still be compared. I still need to check what the branch body does when in_file1 is empty, so that it doesn't read past the end. A test should use a downloaded file that ends at a listed key, and a second one that ends before later listed sets. It should then assert that the sets from that key onward are merged or written as they stand, in both outputs.